On the work order (orden de trabajo taller) screen, loading the service or product lines of an order wipes out the order header. The header comes from DsRecorrerDescripcion and is bound on the form, but fetching the detail lines clears that same data, so the header fields go blank or stale as soon as the lines load. The header should stay intact while the service and product detail lines are loaded and reloaded, so the user sees the whole order at once.

Right now the constructor assigns dtDescripcion a new DataTable named "DETALLE", which replaces whatever table the field started with. DsRecorrerDescripcion, DsRecorrerDetalleServicio and DsRecorrerDetalleProducto all fill and return that one instance. Each detail function calls dtDescripcion.Rows.Clear() before filling, and because the form probably binds to the table DsRecorrerDescripcion returned, those clears empty the header under the form's bindings. The detail fills also append their own columns to the same schema, since only rows are cleared.

The fix I want is to give the detail functions their own table. I'll add a dtDetalle field, build it in the constructor as DataTable("DETALLE") in place of reassigning dtDescripcion, and point DsRecorrerDetalleServicio and DsRecorrerDetalleProducto at it for the clear, the fill and the return. dtDescripcion then keeps the table created at its field and is touched only by DsRecorrerDescripcion. I'm not splitting servicio and producto into separate tables too. They still share dtDetalle, so columns from an earlier fill stay in its schema, and the constructor comment needs to say that plainly. Callers probably use one result before asking for the other, but I should check how the form consumes them. Any other code that reads dtDescripcion expecting the "DETALLE" name or the detail columns also needs a look.

A test should call DsRecorrerDescripcion for an order, keep the returned table, then call each detail function and check that the header table still has its rows and is a different object from the detail result. It should also check that calling the servicio and then the producto function returns only the producto rows, since the shared table is cleared in between.